The private flag in MultiplayerMaster named `_isFirstAvalible` is misspelled, and its name does not say what it tracks. It is true only while the client is searching for the first available room to join, and it decides whether a refused connection leads to a retry. The name should be spelled correctly and describe that meaning, so that people reading the join and retry logic understand it without tracing every assignment. Behaviour must stay exactly the same.

The field `_isFirstAvalible` is a private bool. It starts as false when the master initialises. It is set to true in the coroutine path that loops over room lists looking for any joinable room. The saved-game rejoin path and the seat-specific join path set it back to false. Its only reader is `RefuseConnection`. That method calls `LeaveRoom()` and, when the flag is true, moves `_connectionState` to `PhotonRoomConnectionState.RetryJoin`. So the flag really means "we are in an open search for the first available room, so a refusal should trigger another attempt". The current name is misspelled and reads like a property of a room rather than of the search mode.

I'll rename it to `_isFirstAvailableSearch`, which fixes the spelling and states that the flag tracks a search mode. A broader change, such as folding this into `PhotonRoomConnectionState` as a separate enum value, would alter control flow. A plain rename keeps the retry semantics identical. Because the field is private, every reference should be in this class: the declaration, the initialisation to false, the true assignment in the room-search loop, the two false assignments in the other join paths, and the read in `RefuseConnection`. The compiler will flag any reference I miss.

There is no new edge case because no values or conditions change. I'd still search the project for the old spelling in string form, for example in reflection or serialization, though that seems unlikely for a private field. A test, if one exists for this flow, should confirm that a refusal during the first-available search still yields `RetryJoin`, and that a refusal during a seat or saved-game join does not.